The mod does not build or load against the current game assemblies. The headset accessor on the player's VR rig is now spelled `headset`, not `Headset`. There is also no assembly-level MelonInfo, so MelonLoader cannot find the mod's Core and register it. The camera should again follow head roll, and the mod should load normally.

The `headTilt` property reads the local player's head roll. It walks PlayerManager's LocalPlayer, then Controller, PlayerVR, Headset and Transform, takes eulerAngles.z, and falls back to 0f when any part is null. The member on PlayerVR is now probably exposed as lowercase `headset`. The harness and the tests both reach it as `PlayerVR.headset.Transform`, so the old name no longer resolves. I only rename that one step and keep the null-conditional chain, so a missing player or rig still gives 0f. I don't add a reflection fallback that tries both spellings, because that would only hide the mismatch. Other uses of `Headset` in the project still need a look.

For loading, the tests call MelonBase.Load on Core's assembly. That needs a MelonInfo attribute on the assembly that names Core with BuildInfo's Name, Version and Author, so I add one. A test should check that Load returns a Core and that the camera's roll settles to the head's roll.